Property search returns wrong results in several ways. Passing more than one ad state returns nothing, both for the general listing and for featured properties. A search with no `searchTextParam` in the JSON throws. Text search only matches when the user types in lowercase. Choosing neighbourhood 1 or ad type 1 is silently ignored. The "max covered metres" filter keeps properties larger than the limit rather than smaller. The price filter can kick in when no currency was really chosen. Search should honour every criterion the user gives and ignore the ones left empty.

The two methods that filter by a list of `estados` start from `PredicateBuilderHelper.True` and `And` one equality per state. A property has a single `IdEstadoAviso`, so with two or more states the predicate can never hold and the list comes back empty. What the caller means is "any of these states". So each method should start from `False` and combine the states with `Or`. In the featured-properties method, the `EsDestacado == true` condition is then `And`-ed onto the whole disjunction. That gives the right grouping, because the `Or` chain is already one expression by then. I should check that the helper's `Or` builds a tree the query provider can translate, as its `And` evidently does.

In the JSON search, `sSearchTextParam` is the only field read straight from `oData.searchTextParam.Value` with no null guard. A request that leaves the key out therefore fails, even though `codigoPropiedad` and the others get the `== null ? string.Empty` treatment. I'll give it the same guard. The text comparison lowercases `Comentarios` but not the parameter, so "BALCON" never matches. Lowering both sides makes the match case-insensitive, like the `ToUpper` pattern already used for `CodigoPropiedad`.

The id thresholds are off by one. `nIdBarrio > 1` and `nIdTipoAviso > 1` drop id 1, which is a real value; the missing-barrio default parses to -1. The right test is `> 0`, which also covers a failed `TryParse` leaving 0. The price block checks `nIdMoneda > -1`. If the currency ends up as 0, the block probably adds `IdMoneda == 0`, which matches nothing. I need to confirm how `nIdMoneda` gets its value, but requiring `> 0` fits the other ids. The covered-metres filter uses `>=` against a value named "max", so it's inverted and should be `<=`.

Edge cases still behave as before. When the `estados` list is empty, the code skips the `if` branch, so the `False` seed never leaks out as "match nothing". With no JSON at all, the criteria keep their defaults and no filter is added. Also, `ToLower()` on the parameter sits inside the lambda. For a captured string that either translates or is evaluated locally, so it shouldn't break the query. The test-side helper that mirrors this filtering also reads `searchTextParam` unguarded. It should follow the same rules so both implementations agree.

Tests should cover several cases. An uppercase search term must match lowercase comments. Barrio 1 has to be honoured, and so does ad type 1: an ad of type 1 must not come back when type 2 is requested. A property above `metrosCubiertosMax` must be excluded and one under it kept. Dropping `searchTextParam` from the JSON must not throw. A search with several states should return the union of those states. The fixture generator's `rnd.Next(1)` always yields 0, so every service flag is false. Fixed fixtures that differ by exactly one criterion make each filter visible on its own.